The score-handling code sends the semester kind (first semester, second semester, whole year) around as a bare integer. Controllers cast the TypeScore enum to int everywhere, and the report code passes the literals 1, 2 and 3 with no hint of what they mean. Nothing stops a wrong number from reaching the score service or ending up in a Score's Type, and the year-average logic depends on telling these kinds apart correctly. I want the score type to be strongly typed from the controllers through to the service, with no change in behaviour. I would also like a few unclear local names tidied up while we're in here.

Right now every action in this controller that loads or creates scores, for HK1, HK2 and CN, writes something like (int)TypeScore.HK1. That cast appears when it calls GetExistByListStudent and GetAllByScholasticAndGradeCourseType, when it builds new Score objects with Type set, and in the update path where it compares score.Type against the enum and looks up the sibling records through GetByScholasticAndGradeCourseStudentType. The report controller is worse, because it passes plain 1, 2 and 3 to GetAllByScholasticAndGradeCourseType. Those call sites already map 1 to HK1, 2 to HK2 and 3 to CN, and I will rely on that mapping.

The root cause is that the service signatures and the Type property take int. So the enum never really does its job. It is only a way to spell a number, and any integer compiles. I will make the type parameter of these service methods TypeScore, and make Type on the Score model, and probably on ScoreViewModel, TypeScore too. Then every cast here becomes a compile error until it is removed, and the report controller's literals have to become TypeScore.HK1, HK2 and CN. That is the point: the compiler finds every place that passes a raw number.

I could keep the int signatures and just add overloads that take the enum, but that leaves the loose path open and doubles the surface of the service. I could also leave the casts and only fix the literals in the report code, but then the literals could come back. I prefer a single enum-typed API. The comparisons in the update action, score.Type == TypeScore.HK1 and the HK2 branch, read more clearly without the cast. The logic around them stays as it is: the CN record is recomputed from HK1's and HK2's PointDTBMHK using integer and denominator, or cleared when a semester average is null.

There are edge cases to check. The enum's numeric values have to stay 1, 2 and 3. Existing rows store those integers, and an enum-typed property will probably still map to the same integer column, but I need to confirm the data layer handles that and that no migration changes the column. AutoMapper maps Score to ScoreViewModel both ways, so if only one side becomes the enum, the mapping configuration needs a look. Anything that reads Type as a number, such as views, JSON responses, report data sources or session copies in SessionHelper.ScoreGlobal, could now see an enum. I need to check whether it serializes as a name or a number and whether any client script compares it to 1, 2 or 3. The cookie-based course id stays an int, so that parsing is untouched.

While I'm editing this file I will rename listScholasticID to scholasticId, since it holds one ID and not a list. I will also rename the byte array in the two PDF export actions from array to pdfBytes. In the question controller I will replace t, tt and TypeOne/TypeTwo/TypeThree with names that say what they hold, because those last three are Results, not types. These renames do not change behaviour.

For tests, I would pin down that each semester action queries the service with the matching TypeScore and creates new Score records with that Type. Updating an HK1 or HK2 score with both semester averages present should create or update the CN record using the same formula as before, and clearing a semester average should null out the CN record's fields. A round trip through the repository should show that Type reads back as the same enum value from the stored integer.